Files saved in format versions 1 and 2 lose their resample setting on load. The stored "ResampleTo" value is read but then thrown away, so ResampleSettings keeps whatever it held before. Old files should reopen with the resampling they were saved with.

In the version switch, cases 1 and 2 read "ResampleTo" into resampleSetting. Case 1 reads it as an int and case 2 as a double. Each then calls Math.Max(resampleSetting, 1 / resampleSetting) and drops the result, so ResampleSettings is never assigned. These old versions stored one shrink factor for both directions. A value below 1 means upsampling by its reciprocal, so 0.25 becomes factor 4 with SampleType.Upsample. A value of 1 or more is a plain downsample, so 2 becomes factor 2 with SampleType.Down. I'll build a new ResampleSettings from the larger of the value and its reciprocal, cast to int, with the type chosen by resampleSetting < 1. That is where the existing Math.Max was already heading.

Edge cases need care. Casting truncates a non-reciprocal value like 0.3 to factor 3. A stored 0 would divide to infinity, and I'm not sure what the cast gives then, so that needs checking. Tests should load v1 and v2 data with 0.25, 2 and 1 and assert the resulting factor and type.